The location master list does not build cleanly against the shared custom module: its data adapter call is not resolved to the helper that loads the location table into the grid. Its delete messages also misspell the noun, asking to delete a "locaiton" and reporting a "locaiton" as deleted. The form should load its rows from the location table and name the record correctly when deleting.

The form loads its grid through a bare call to MySqlDataAdapter with the table dorvolio_mt_loc, the alias MT_LOC, the filter var_id = @var_id and the dataset. That name probably clashes with the MySQL client's own MySqlDataAdapter type, which the file likely imports, so the call may not bind to the module helper. Writing CustomClass.CustomModule.MySqlDataAdapter is the narrowest way to pin it. Reordering or dropping imports would also affect every other reference in the file. The delete path passes "locaiton" as the noun to both the _K005 confirmation and the _K001 result message, so the user sees the typo twice. Both strings become "location"; the code value ID stays as the second argument.

This form uses names such as MSG_TYPE._Question_, MSG_TYPE._Information_, MSG_KEY._K005, MSG_KEY._K001, ModuleType._MT_LOC_ and ActionType._DELETE_. The shared module gains these at the same time, all but ModuleType._MT_LOC_ (a new member of its own) as enum aliases mapping to CON, Info, DELETE, DELETED and DEL, so the confirmation still asks Yes or No. A test should open the location list from the main window and delete a row. It should check that the confirmation and the result message both say "location", that answering No keeps the row, and that the grid fills from dorvolio_mt_loc.